The managed wrappers in the Revit DB namespaces refer to proxy types such as DocumentProxy and EntityProxy by bare name. That name is not reliably pinned to the Autodesk.Revit.Proxy.DB types, so builds can break or bind to the wrong type. Each wrapper file should resolve these names unambiguously.

IBackgroundProcessTaskCallbackDispatcherManagedWrapper sits in Autodesk.Revit.DB.BackgroundProcessTask and uses DocumentProxy, EntityProxy and BackgroundProcessTaskStatusProxy unqualified. The file's using directives probably include Autodesk.Revit.DB.ExtensibleStorage and possibly other proxy namespaces. A bare name like EntityProxy can then be ambiguous or bind to a same-named type elsewhere. The partial classes may also make this worse by adding members or types. I mean the Autodesk.Revit.Proxy.DB versions, so I'll add namespace-scoped using aliases that point to global::Autodesk.Revit.Proxy.DB for each of the three names. Aliases declared inside the namespace take precedence over outer using directives, and global:: protects against nested namespaces named Autodesk or Revit.

Fully qualifying every use would be noisier and touch every signature. Aliases leave the method bodies alone. The sibling wrappers, including the executor, external-service, performance-adviser and PDF and Navisworks files, get the same treatment so they stay consistent. The check is that the assembly compiles cleanly and that the wrapper methods still implement IBackgroundProcessTaskCallbackDispatcherBase with the same proxy parameter types.